The item button exposes a lock-state property whose name is misspelled as isLockLey. It should read isLockKey, since it reads and writes a saved PlayerPrefs key. The typo appears wherever mission code checks whether a fruit or toople is still locked, picks one to unlock as a reward, or clears its lock. It makes that code harder to read and search, and it invites new call sites to repeat the typo. The property should carry the correct name everywhere it is used, with no change to what it does or to the saved data.

Today the mission code uses isLockLey on every member of IFBListFruit and IFBListToople in MainMissionsHandler. It uses it to decide whether a money_fruit or money_toople reward can hand out an unlock, falling back to plain money when fewer than one item is locked. It uses it to choose a random locked item via Where and RandomElement_, to check that the bay_fruits and toople missions still have enough locked items left after filtering out the sprites already shown as rewards, and to set the chosen UnlockFruit or UnlockToople to unlocked when the reward is granted. The property is internal on the button class. It goes through a "(Clone)"-suffixed PlayerPrefs key, the same one keyString builds, and falls back to the in-memory isLock when nothing is saved.

The misspelling lives only in the identifier. The stored key string is built from the object name plus "_itsfruitCall" and never contains the property name, so the rename does not affect persisted progress. That is why a plain rename is enough. I don't need a forwarding alias or a data migration.

Since the property is internal, every caller is inside the same assembly and the compiler will flag any I miss. Besides the mission file, the button class itself uses the name in Unlock, SetUpLockStatus, areYouLocked and in two comments that describe the shared key. All of those get the new spelling too. I'll probably also grep for any string-based use of the name, such as serialized references, though a C# property with only get/set logic is unlikely to have one. While I'm editing comments nearby, I'm also correcting comments elsewhere that describe the bonus-key and sticker/fruit lists. They currently say removals shrink a shared list. I'm rewording them to say the removals act on a copy, or on a list built fresh on each read for neededStickers. They stay comment-only edits.

I'm deliberately keeping everything else as it is. The count thresholds, the N_count_event minus progress comparison and the sprite-exclusion filter stay the same, and so does the fact that glasses skip that filter. The clone versus non-clone key asymmetry in Unlock and SetUpLockStatus is unchanged too. Those are separate concerns and should not ride along with a rename.

For verification, the project should compile with no remaining references to the old name. A quick test should show that an item's lock state persists across reload exactly as before. It should also show that a money_fruit reward still falls back to money when no fruit is locked, and still unlocks exactly the chosen fruit when one is.